When no machine-wide configuration directory exists, the plug-and-play configuration falls back to a per-user location under the application data folder. That folder may not exist yet, so saving the plug-and-play settings there can fail. Saving should work on a fresh user profile.

The existing test only checks that PlugAndPlayConfigFilename resolves to the per-user path under ApplicationData and Branding.LANNEZO_Key when the common location is unusable. It never writes to that path. The user-directory helper returns Path.Combine(userDir, Branding.LANNEZO_Key), or a path mapped from the common data directory, without making sure the folder exists. On a fresh profile that folder is probably missing, so SavePlugAndPlayXml has nowhere to write. I am wrapping both returns in LannezoGlobalSettings.CreateDirectory so the folder is created when the path is handed out. That seems better than making each save routine create its own folder.

The test should do a full round trip on the fallback path: load the table, add a row with AddDbPlugAndPlayManagerRow(1, "COM3"), save it, reload it, and check that HardwareAddress equals "COM3". This runs against the real user profile, so I note beforehand whether the folder already existed. I only delete it recursively if the test created it, so that a developer's real settings are left alone.